The Spamfinder queue view doesn't compile against the current client API. The grid-layout helper calls resolve to the wrong `Settings` type. The spam filter policy types are referenced under names the Solterix API no longer uses. The view needs to build again and keep restoring and saving its grid layout and enabling its bar items from the session's group policy, as it did before.

This view restores its grid layout with `Settings.RestoreGridLayout("SpamQueueView", gcQueue)` when it activates and saves it in `OnDeactivated`. Inside the `CalroRia.Views.Spamfinder` namespace, an unqualified `Settings` probably binds to something closer than the application's settings class. A `CalroRia.Views.Settings` namespace exists, and the Solterix imports may add more candidates. So the call no longer reaches `CalroRia.Settings`. Separately, `UpdateBarItems` declares its policy locals as `TRoGroupPolicySpamfinder` and `TRoGroupPolicySpamfinderFilterLists`. The API now names these `TRoGroupPolicyRuleSpamfinder` and `TRoGroupPolicyRuleSpamfinderFilterLists`.

I'll write both calls as `global::CalroRia.Settings`, which is what the sibling CISS queue view does. The MailDepot files instead use a `using Settings = global::CalroRia.Settings;` alias. Here only two calls are involved, so qualifying each one in place is simpler and makes the intended class obvious. For the locals, I'll just change the declared types. The property paths `SpamfinderRules` and `SpamfinderFilterListsRules` stay as they are, and so do the conditions that depend on them, such as `!sf.DisablePreview`.

The wider build probably has more errors of this kind in other views, and those still need checking. The test I care about: a layout saved under "SpamQueueView" comes back on the next activation. Also, the view-mail button stays disabled when `DisablePreview` is set and more than one row is selected.